On the exam template page, the AJAX calls that load template items, bill items, summed cost and exam sub-classes fail because the current user's hospital ID cannot be read from the session during those calls. Also, after any postback, the page forgets the template name, exam class, exam sub-class and performing department that were passed in the URL, so later server-side actions run with empty values. Both problems need fixing so the page can load its data and keep working with the chosen template on every request.

Page_Load currently reads hidType and then, inside the same outer block, copies TempletName, ExamClass, ExamSubClass and PerformDept from the query string before calling Get_ExamTemplet. That block is probably the `!IsPostBack` guard, since Get_ExamTemplet sits in it too. Those four values look like ordinary page fields, not view-state backed, so they only hold values on the first load. On a postback the page object is new, the fields are never filled, and any event handler that uses them gets empty or null values even though the URL still carries them.

The fix for that is to read the four query string values on every request, outside the guard, while leaving hidType handling as it is and keeping Get_ExamTemplet under a `!IsPostBack` check so the template is only bound once. I could move the values into ViewState instead, but the query string is already resent on postback to the same URL, so reading it each time is simpler and matches the null checks already in place. When a parameter is missing, the field keeps its default, as it does today.

The second problem is in the AjaxPro methods Get_Templet_Item, Get_Templet_Bill_Item, Get_SumCost and Get_ExamSubClass. Each reads Session["HospitalID"].ToString(), but a plain AjaxMethod attribute does not ask AjaxPro for session state. Session is then unavailable inside the call, and the ToString call throws. These methods only read the session and never write it, so I'll pass HttpSessionStateRequirement.Read. ReadWrite would also work but would serialize concurrent AJAX requests on the session lock for no benefit. If any other AjaxMethod on this page touches Session, it needs the same treatment. That's worth checking across the rest of the class.

To test, call each AJAX method from the page with a logged-in session and confirm it returns rows instead of an error. Then open the page with TempletName, ExamClass, ExamSubClass and PerformDept in the URL, trigger a postback, and check that handlers see the same values as on first load and that Get_ExamTemplet does not re-run and reset the bound controls. An expired session will still make the AJAX methods throw on a null HospitalID. That is outside this change.